In TeamCreateStaffSceneUI, the loops over the staff slots in initialization, Clear, and the method that stores the back and next callbacks all copy this.unit_staffs into a local named just "array". That name says nothing about what the loop walks over, which makes these methods harder to read and review next to one another. The wanted outcome is a local whose name says it holds the staff slots, with the same behaviour in all three places. This is a readability cleanup only, with no change to what the screen does.

Right now three methods of TeamCreateStaffSceneUI run the same pattern. The first is the init path that sets the unit_strings labels. The second is Clear. The third stores onBack and onNext. Each copies this.unit_staffs into a local of type TeamCreateStaffSceneUI.StaffSlotUI[] called "array", indexes it from 0 up to but not including array.Length, and acts on every non-null StaffSlotUI: Init in the first, Clear in the second, and whatever the third loop does with slots that have or lack a created card. The name "array" tells a reader only the type, and the type is already written out right beside it.

I plan to rename the local to staffSlots in all three places and change nothing else. The copy into a local, the index loop, the null check and the calls on each slot all stay as they are. Turning the loops into foreach over unit_staffs would also read well. So would dropping the local and indexing the field directly. But each of those changes the structure more than a rename does. Keeping the copy also means that if unit_staffs were reassigned during the loop, the loop would still walk the array it started with, which is how it behaves today. The per-item local staffSlotUI already has a clear name, so it stays.

Nothing outside these three methods refers to these locals, so no other file needs to change. The only risk is missing one reference, such as the bound check or the index access, and the compiler would catch that. Because behaviour is unchanged, no new test is needed. If tests exist that call Init, Clear and the callback setup on a slot array with some null entries, they should still pass. That would confirm null slots are still skipped and every non-null slot is still visited in order.